The code that works out the app-data folder name from the entry assembly's location holds the position of the last backslash in a variable called `iapdbn`. That name is cryptic and does not match its partner `appDataBenchVueFolderNameStart`. It should be renamed so the method is easier to read. Behavior must not change.

The method takes `Assembly.GetEntryAssembly().Location`, finds the last backslash, then searches backward from two characters before it for the previous backslash. The text between the two becomes the folder name passed to `Constant.LocalApplicationDataForApp`. The first index is stored as `iapdbn`, and it is unclear what that stands for. It is the end boundary of the folder name, so `appDataBenchVueFolderNameEnd` pairs naturally with the existing `appDataBenchVueFolderNameStart`.

This is a pure rename. The `- 2` offset, the `+ 1` and `- 1` in the Substring arithmetic, and the null check on `s` all stay as they are. I am not fixing edge cases here, such as a path with only one backslash, or `s` being empty rather than null. Those deserve a look separately. Nothing outside this local scope refers to the variable. A test, if any, would confirm that a typical install path still yields the parent directory name.